On the store's item-movement screen there are two problems. In the Arabic right-to-left layout, the debit-account and credit-account column headers are swapped. Also, when a user clears the from-number, to-number or customer filter and searches again, the old values still apply, so the results stay wrongly narrowed. The headers should be correct, and an empty filter field should mean no filter.

The right-to-left branch puts "حساب الدائن" (credit) on the AccountDebit.Name column and "حساب المدين" (debit) on AccountCredit.Name. The fix is to swap the two strings so each column gets its own caption. In the search-building code, _search.FromCode and _search.ToCode are set only when tbFromNumber or tbToNumber has text. Since _search is probably kept between searches, clearing a box leaves the last number in place. _search.CustomerSupplier has the same problem. The selector sets it, but clearing stbCustomer only blanks ClientName, so the object stays.

I'm adding an else branch that resets each code to 0. I think 0 means "no bound" to the consumer, but I still need to check how the query reads FromCode and ToCode. When stbCustomer.Text is empty I'll null CustomerSupplier, following the way the stbBranch empty check already follows it. I could rebuild _search from scratch on each search instead, but that might drop state set elsewhere, so explicit resets are less risky. A test should run a search with a from-number, to-number and customer, clear them, search again, and confirm the results are no longer filtered. It should also confirm the RTL column captions.